Parts of the activity code call methods whose names hide what they do. The player accessor that returns a `Transform` reads like a yes/no check, so `null != x.HasTransform()` looks like a boolean comparison. The song timer's seconds-to-ticks conversion is a bare one-letter call, so the judge-window setup is hard to follow. Callers should use names that say what they return or compute, consistently across the activity and camera code. Behaviour must not change: the heart positioning, song timer setup and judge bounds must produce exactly the same values as today.

Today `GetHeartCenter`, `SpawnFloatingHearts` and `GetSongTimer` get the local player's and the paired player's transform through `HasTransform()`. Each result is null-checked, or used directly for a position. The name suggests a predicate, so `null != this.pairedPlayer.HasTransform()` reads as a contradiction. In the judge-window code, `base.GetSongTimer().a(...)` turns a seconds value, `section.left` or `section.right` times `mul`, into ticks, and nothing at the call site says so. Neither method does anything wrong. The problem is that readers misjudge what they return.

I'm renaming the accessor to `GetTransform()` and the conversion to `GetTicksForSeconds()`, and updating every caller. I prefer this over wrapping the old methods with new names, because wrappers leave two names for one thing, and the misleading one stays in use. Other callers need the same update: the camera overview and follow-position code, and the player sorting that filters out players without a transform. The related note code is being made consistent at the same time. It moves `IsActive`, `IsPaused` and `Parent` to method calls, and `NoteProcessor.I()` to `GetInstance()`. In the loop that pairs notes with show times, I'm also casting `showTime` to `ChartObject` before calling `GetPosition()`. That probably makes the call resolve to the base chart position, in case `ShowTimeObject` has its own member by that name after the renames. That type needs a look to confirm.

The edge cases stay as they are. A missing local transform still returns `Vector3.zero` or exits early. A missing paired player still leaves the center at the local player's position, and with a partner the hearts still sit at the midpoint of the two. `SetDoubleRightBound` still converts `section.right * mul * 2` directly from the unrounded value rather than doubling the rounded right bound. That is why it can differ by one tick from twice `RightJudgeBound`, and it must keep doing so.

A test should check that the left, right and double-right bounds give the same tick values for a fixed section and multiplier, including a case where the doubled value differs by one from twice the right bound. It should also check that the heart center is zero when there is no transform, the local position when unpaired, and the midpoint when paired. Beyond that, the main check is that the whole project compiles with no remaining references to the old names.